The shared plugin contracts that every MelveDex payment plugin builds against have renamed or regrouped many of their enum values. These include logging levels, connection status, transaction type, result codes, authorization status, verification methods, and EFT error codes. The Rennerix plugin still uses the old names, so it no longer builds against the current contracts. Bring it in line, as is being done across the other plugins. Device replies, status strings and parse failures should still reach the host with the closest equivalent meaning. The Rennerix plugin must build and ship alongside the others.

Right now the Rennerix plugin speaks the old vocabulary throughout. Its catch blocks log at LoggingLevel.Critical and throw EFTException with EFTErrorCode.UnknownTrxResponse. The HTTP status check reports ConnectionStatus.Ready or ConnectionStatus.Error and logs at Debug or Error. The small mapping helpers turn the device's strings into TransactionType, AuthorizationStatus and EFTVerificationMethod values. The purchase path builds a verification-required response with a link. It flags that response with AuthorizationStatus.VerificationRequired, ResultCode.VerificationRequired, DataType.QR and VerificationType.ContinueCheckout. None of these names exist in the updated contracts, so the whole file has to move at once.

The sibling plugins are being moved the same way, and they show the target names. Debug, Error and Warn become DEBUG, ERROR and WARNING. The transaction type Sale becomes Purchase. Pending verification is now expressed as AuthorizationStatus.WaitingForInput, and yes/no prompts use DataType.Bool. I follow those conventions rather than inventing per-plugin equivalents, so the host sees consistent values from every integration. For log severity, Critical maps most naturally to FATAL. For parse failures I use EFTErrorCode.UnableToProcessRequest, because the message is "Could not parse the request".

Most mappings are one-to-one renames. SUCCESSFUL maps to Approved, PENDING to Pending, and FAILED to Declined. CANCELLING still maps to Cancelled. The unknown default becomes AuthorizationStatus.None. For verification methods, PaperSigned becomes Signature, and OnlinePin and OfflinePin become OnlinePIN and OfflinePIN. OfflinePinPlusSignature becomes OfflinePINAndSignature. ELECTRONIC_SIGNATURE keeps sharing the signature value with SIGNATURE. The unrecognised default stays on the same value as SECURED_ELECTRONIC_COMMERCE, which is now CNP. The HTTP status helper maps false to ResultCode.Error, and an unrecognised transaction type falls back to TransactionType.Unknown.

A few choices are not pure renames, and I want to be deliberate about them. On a non-OK, non-Created HTTP reply, the connection status has no Error member any more. I use ConnectionStatus.Undefined, and on success I use Active. The verification response has no QR data type or ContinueCheckout verification type available. The prompt asks the customer to follow the link and answer yes when done, so DataType.Bool fits how the host will actually present it. VerificationType.Unknown is probably the closest remaining fit, but I should check the contract for something more specific before settling. The ResultCode for that path becomes FurtherInformationNeeded.

I leave the existing control flow alone: which catch blocks log what, and which exceptions wrap the original exception e. This is a vocabulary migration, and mixing behavioural fixes into it would make review harder. The other plugins being moved in the same sweep need the same treatment. Any Rennerix code outside these helpers that switches on the old enum names, such as receipt or settings handling, still needs a look so nothing is left referencing a removed member.

Tests should pin the mapping helpers for every device string and for the default branch. GetAuthStatus should return Approved, Pending, Declined, Cancelled and None as appropriate. The verification-method mapper should return CNP for unknown strings. A 200 or 201 reply should set Active and return true, while any other status sets Undefined and returns false. A malformed device reply should surface as an EFTException carrying UnableToProcessRequest with the original exception as inner. The verification response should carry WaitingForInput, FurtherInformationNeeded and a single Bool verification whose display text contains the URL.